AnimatorPlayState fires onComplete at the wrong moment. Right after Play, it reads the length of whatever state the Animator was already in, not the requested state. Callers chaining logic after an animation need onComplete to fire when the requested state's clip actually finishes.

AnimatorPlayState looks up the Animator, calls animator.Play(stateName), and immediately reads GetCurrentAnimatorStateInfo(0). It then waits info.length in scaled time before invoking onComplete. Play does not switch the state synchronously. The transition only applies on the animator's next update, so the state info read right away still describes the previous state. The wait therefore uses the wrong duration whenever the old and new clips differ in length.

The simplest fix is to yield one frame after Play so the animator has updated, and only then read the state info. I prefer this to forcing an immediate evaluation with Animator.Update(0), which could double-step other layers or parameters. Polling until the state name matches is heavier than this needs. The cost is one extra frame of delay, and the doc comment should say so. The no-Animator path is unchanged and still ends without calling onComplete. A test should play a state whose length differs from the current one and check that onComplete fires after the new state's length, not the old one's.